When a folder is monitored through an agent that sits on the far side of a session, the changes below it never reach the side that asked for them. Those changes should arrive and be raised as monitor-change events, just as they are for a local agent set.

Today the connection's read loop knows four message kinds: KindRequest, KindReply and KindAsync are among them, and async bodies get queued and pulsed. The serving side can now watch a folder for a session and pack each change, but the receiving side has no kind to recognise such a message. Any frame of a new kind would probably fall through the Select and be ignored. I'm adding a fifth kind, KindChange = 5, and handling it in the same loop. The body is unpacked with AgentFileOps.UnpackChange and handed to Owner.OnMonitorChange along with Item, so the set can raise MonitorChanged for that agent.

I'm not sending changes through the async queue. Async traffic is raw message blocks for AsyncMessage, and mixing changes into it would blur the two events. Unpacking happens on the reader thread, so a malformed body would throw inside the loop and land in its Catch. I still need to check that this is acceptable. A test should monitor a folder over a session, touch, rename and delete items, and check that the remote end gets matching events. Rename should come through as ReNameOld and ReNameNew sharing one FRN, and EventTime should come back as UTC.